When paging through a 17zwd shop's product listing, asking for a given page number does not reliably fetch that page, so callers cannot walk a shop's listing page by page. The request should carry the page number, and an empty listing page should give an empty result.

The site seems to take the page number in a `condition` form field, with the number followed by a `|` separator, rather than only in the listing URL. As I read it, the listing request for a shop probably does not put the requested page number there, so every page after the first likely comes back as the same content. The listing URL the caller passes may already hold a `page=` parameter. Rewriting that parameter is tempting, but I will send the number in `condition` because that is what the site honours. The result exposes an `items` collection.

One edge case matters. A page that has the `search_record_number` input but no product blocks is a valid empty page, so the result must be an empty `items`, not a null or an error. I will test through ZWD17's `ShopProListRequest.Page`. I will reuse `HostRuleTests.ProxyCatcher` to serve that minimal HTML and to capture the request line. The test sets `WebRequest.DefaultWebProxy` to the catcher and restores the old proxy in a finally block. It should assert that `items` is empty and that the request line contains `condition=3%7C` when page 3 is asked for.